When a line-parse handler is unsubscribed from the static item-parse event on another thread while parsing is under way, the parse routine can end up invoking a null delegate and throw. Parsing should keep working reliably while handlers are added or removed concurrently.

Right now the parse method reads the static field itemParseHandler twice. It checks it for null and returns the parsed FtpItem unchanged if there are no subscribers. Then, after building FtpItemParseEventArgs, it reads the field again to invoke it. The event is static, so any thread can remove the last handler between those two reads. The second read then yields null and the call throws a NullReferenceException instead of parsing the line.

The fix is to copy the field into a local FtpItemParseEventHandler once, then test and invoke that local. Delegates are immutable, so the copy stays valid even if the field changes, and a handler removed meanwhile may still get one last call, which is acceptable. I prefer this to taking a lock, which would serialize all parsing. The null-conditional Invoke form would also work, but the early return still needs its own null check. Behaviour with no subscribers and handling of a null e.Item stay the same. A test can rapidly subscribe and unsubscribe on one thread while another parses, and assert that nothing throws.